The Old Man enemy speaks his message and complains when hit, but the player can walk straight through him as if he were not there. He should block the player like any other solid object, with his body occupying the tile he stands on so that a player walking into him stops at the neighbouring tile. The current behaviour breaks the feel of the scene and lets the player stand inside a character.

In the prefab setup, the Old Man's "_bodyCollider" has its own tagging entry. It carries only the Enemy group and interacts with PlayerAttacks, IceBullet and Bomb. That is enough for him to take hits and say "Ouch! Mind the stick.", but nothing makes him solid, so the player's movement ignores him. The generic "_bodyCollider" entry lists Solid among the groups it interacts with, which suggests Solid is the group movement checks against. Adding Solid to his own groups, alongside Enemy, is probably the smallest way to make him block the player. It keeps his special interaction list, so he still doesn't collide with walls or blocks the way ordinary enemies do.

A solid body also has to sit where he visually stands. Otherwise the player stops half a tile off. His body is a tile-sized RectCollider, and I think its default local position is not centred on him. So in the Fill step, keyed on item.Type == OldMan, I offset the collider's transform to (-0.5, 0.5). That placement is my reading of how RectCollider anchors, and the test should confirm it. The test should place him, walk the player vertically into him for long enough, and assert the player's feet end up on a specific tile row. It should also still check the greeting and the stick complaint.